On the final onboarding slide the dot indicators are hidden. When the dots get recoloured there, the code fails to find each dot's inner image, so it throws an error. Onboarding should reach its last slide and finish cleanly, with the dots coloured even while they are hidden.

Right now the loop over DotObj colours each dot by taking GetComponentsInChildren<Image>()[1]. That is the second Image under the dot, which comes after the dot's own Image. By default that call skips inactive objects. The last slide hides the row of dots before this colouring runs, so the inactive dots probably return fewer than two Images. Indexing [1] then throws, and onboarding can stall or log an exception. Passing true for includeInactive gives the same two Images whether or not the dots are active. The colours stay the same: ColorOffWhite in one branch and ColorBlueDarkDack in the other. I prefer this over skipping the colouring when the dots are hidden, because the dots keep the right colours if they show again.

The test scene needs the dots grouped under a shared parent that the last slide can hide. It also needs an array count for OnBoardingIntro4.AllCharacter. A test should step the slides through the dots one at a time until the fifth. It should then check that skip and the dots are gone, that onboarding ends by itself with the step set to ONBOARDING_SHOW_INTRO, that the main menu appears, and that no exceptions are logged.